Across the native interop wrappers, every call that deletes a native dispatcher, synchronizer, iterator or callback wraps its argument in an explicit void* cast. That includes the zoom-changed event base. The casts add noise and make these cleanup paths harder to read. The calls should pass the typed pointer directly, with the same behaviour.

In _ZoomChangedEventBase_ there are three cleanup paths: the finalizer-style release, ClearReff and Dispose. Each reads the dispatcher pointer, calls Module1._o___free_ on it, then calls Module1.delete((void*)dispatcher). ClearReff and Dispose then null the field, so a second call finds nothing to free. C# converts any pointer type to void* implicitly, so the cast does nothing. The same pattern repeats in the channel-click and data-tooltip event bases, the OpenWire and Vcl synchronizers, the SignalLab dispatchers and the callback destructors in Module1. I want them all made consistent, not just this file.

The one way this could change behaviour is if Module1.delete has overloads for specific pointer types. A typed argument might then bind to a different overload than the void* one. I still need to check that delete probably takes only void*. If it does, the calls compile to the same thing.

The free-before-delete order and the null-after-free guard stay as they are. A test should confirm three things. The project still builds. Disposing an event object after ClearReff frees the dispatcher only once. The native teardown call still runs before delete.